Filtering the vehicle stock gives wrong results whenever some cars lack optional data. For example, filtering by base colour "blu" in a stock where one car has no ColourBase returns nothing at all instead of the one blue car. The promo filter probably fails the same way on cars with no IsPromo value. The macro-usage filter also does not seem to match what was selected. Worse, a failed query is silently swallowed and looks like an empty stock. Filters should skip cars that lack the field, and real errors should surface instead of hiding.

Right now the colour-base predicate calls v.ColourBase.ToLower() and the promo predicate calls v.IsPromo.Trim().ToLower() with no null check. When the predicate runs in memory, a single car without a ColourBase or IsPromo throws a NullReferenceException. That exception never reaches anyone: query.ToList() sits in a try with an empty catch. So query_lst stays null, the accessories step is skipped, and the caller probably gets an empty result. A data problem ends up looking like "no matching cars".

The fix for the two string filters is to require the field to be non-null before comparing. A car without a colour simply doesn't match a colour filter, and that is the meaning I want. I'm keeping the existing ToLower/Trim comparison and not switching to a case-insensitive Equals overload. That keeps the expression close to what already works, and probably stays translatable if the query ever runs against the database.

The macro-usage branch builds its Contains check on macrousagecode. Judging by how the neighbouring code uses mVehicleUsage, macrousagecode is probably the raw filter value, while mVehicleUsage is probably the prepared, lowercased collection of selected codes. I'll point all three variants (VehicleType "R", not "R", and the unrestricted case) at mVehicleUsage. One thing still needs a look: MacroUsageCode itself is lowercased without a null guard. I should check whether that column can be null in practice before relying on it.

I'm removing the empty catch around query.ToList() so real failures propagate. The existing null check on query_lst can stay; it's harmless. Related null handling in the policy code should go in alongside this, because it reads stock entries whose vehicle is null and optional or discount amounts that are missing.

A test should seed one car without ColourBase and one with "Blu", then filter with colourbase "blu". Only the blue car's UID should come back, and no exception should be thrown.